A user domain has no record of which products it has paid for, so features such as whiteboards cannot tell a paying domain from an unpaid one. The domains service should answer, for a given domain and product, which tariff applies, or report that none does.

Today IUserDomainsService offers lookups such as EnsurePublicDomainAddress and IsRootDomainId, but nothing about billing. UserDomain carries addresses, product ids and features, with no tariff data. Callers that need to limit behaviour by plan have nothing to consult. I will give UserDomain a Tariffs list, one per product, defaulting to empty. Then I will add a service method taking the domain and a TalkProduct that returns the matching Tariff or null. Null means unpaid.

I put the lookup behind the service instead of having callers scan domain.Tariffs. That keeps one place to change if tariffs later come from a billing store, and the Task return type leaves room for that. For now the implementation just takes the first tariff whose Product matches. Older domain documents without the field load with an empty list and so read as unpaid. If a product ever appears twice, the first entry wins.

Tests should pin down three cases:
- a domain with no tariffs gives null;
- a tariff for another product gives null;
- a matching tariff is returned.
The whiteboards tests build domains with tariffs for this.